When the configuration file is edited externally and the reload fires while the file is only half written, the XML fails to parse, yet the in-memory settings and jobs have already been thrown away. A failed reload should leave the current configuration fully intact.

Right now LoadXmlDocument assigns a fresh XmlDocument to _xmlDocument before calling Load, so a parse failure on a partially written file leaves _xmlDocument empty. Worse, the reload path calls BackupJobCollection.DisposeInstance and Preferences.DisposeInstance first and only then loads the document, so by the time Load throws, both singletons are already gone. The fix is to load into a local XmlDocument and assign the field only after Load succeeds, and to move the LoadXmlDocument call ahead of the two DisposeInstance calls in the reload block. That way an exception leaves the document and both singletons exactly as they were. I prefer reordering to catching and restoring state, because nothing needs undoing.

The _iAmReloading flag is still set before the load. I need to check how an exception reaching the reload handler is dealt with and whether the flag gets reset, because a stuck flag would block later reloads. A test should write malformed XML to the watched file and assert that the preferences and jobs are unchanged. It should then write valid XML and confirm the reload picks it up.